The exercise answer-checking code is hard to read. Placeholder names such as aux and auxSelec hide what each value holds. The type 2 correct-answer getter builds a set it never uses. Readable names should make the checks easier to follow and maintain, with behaviour unchanged.

In this exercise class, GetCorrectAnswer creates a new HashSet and then overwrites it with Ejercicios.palabrasType2. So the allocation is wasted, and the caller gets the shared static set itself. The comment already says so, but the code reads as if a copy were made. I want it to return Ejercicios.palabrasType2 directly, so it is honest about handing back the shared set. I am deliberately not switching to a defensive copy, because that would change behaviour and this is a naming and clarity pass. IsCorrect calls SetEquals on that set with the result of GetSelectedAnswer, which ignores order but needs every name and text pair to match. Renaming aux and auxSelec to correctAnswer and selectedAnswer changes nothing about that comparison.

The same cleanup is going into sibling exercise classes and the dish-drag code. A test should confirm that IsCorrect still returns true only when the selected pairs exactly equal palabrasType2. It should also confirm that GetCorrectAnswer still returns that very instance.